The Gantt test methods carry prefixes such as G1_, G2_, G3_, G4_, G5_ and G7_ in front of otherwise descriptive names. The prefixes are not unique: G2_ and G7_ each appear on more than one test, and the sequence skips numbers. They suggest an ordering or grouping the test runner does not honour, and they clutter test output and make tests harder to find by name. The tests should be named only by the behaviour they check, such as StartUpChart or LoadALotStaysUsable. Their bodies and what they assert should stay exactly as they are.

Every [Fact] in this class is called something like G1_StartUpChart or G7_APageDownTheRowScrollBarSkipsNoRow. The part after the underscore already says what the test checks. The prefix adds nothing reliable. G2_ covers both LoadALotStaysUsable and RowsClearAndCalendarButtons, and G7_ covers three unrelated tests. xUnit does not run facts in name order by default, so the numbers imply a sequence that is not there. I want to drop the prefixes and keep the descriptive remainder.

I could renumber the prefixes so they are unique and in order. That would keep a scheme with no working purpose, and it would need renumbering every time a test is added. Using the behaviour name alone is simpler and reads better in runner output. Each test still opens its own GanttWindow in a using block, and the bodies do not change. This is purely a rename, so no behaviour changes.

Names must stay unique within the class after the prefix goes. I need to check that nothing else in the class is already called StartUpChart, LoadALotStaysUsable and so on, since two methods with the same signature would fail to compile. Other test files probably use the same prefix style. If so, they should get the same treatment so naming stays consistent across the suite. Anything that selects tests by fully qualified name, such as a CI filter, a trait-based selection or a list of skipped tests, probably needs updating too, and I should search for the old names. No new test is needed. The existing tests should compile and pass unchanged under their new names.